The loops that remove or update polyline-width and text-height entries in the settings XML all name their loop variable `textHeihgtnode`. That name is misspelled, and in the PlineWidth methods it also names the wrong kind of node. In the TextHeight methods a local called `DisplayText` holds the node's attribute value and differs from the `displaytext` parameter only by case. This makes the code hard to read and easy to get wrong when editing. The loops should use accurate names, and the behaviour must stay exactly the same.

Four loops in this file walk an XmlNodeList. Two get the list from `GetElementsByTagName("PlineWidth")` and two from `GetElementsByTagName("TextHeight")`. Each loop either leaves out the node whose Id or DisplayText matches, or rewrites that node's InnerXml. It then appends the node's OuterXml to a StringBuilder, and the result is loaded into a second XmlDocument. All four loops call their iteration variable `textHeihgtnode`. The spelling is wrong, and in the two PlineWidth loops the name points to the wrong concept. It was probably copied from the text-height code.

The TextHeight loops have a second problem. They read the DisplayText attribute into a local named `DisplayText` and compare it with the method parameter `displaytext`. The only difference between the two names is letter case. C# allows this, but a reader can easily confuse them. Someone editing the code could compare the parameter with itself or assign to the wrong one without noticing.

My plan is a rename only. In the PlineWidth loops the variable becomes `plineWNode`, which fits the existing `plineWNodeList`. In the TextHeight loops it becomes `textHeightNode`, which fits `textHeightNodeList`. The attribute local becomes `nodeText`, so its name says it comes from the node and not from the caller. I am not extracting a shared helper or restructuring these near-duplicate loops. They differ in which attribute they match on and in what they do on a match: the update-text-height path also rewrites DisplayText to "Texthöjd … mm". Merging them would mix a behaviour change into what should be a pure readability fix.

All the conditions must remain exactly as they are. The first PlineWidth loop skips a node only when Id is present and matches case-insensitively, and it keeps nodes that have no Id. The second sets InnerXml only when Id is present and matches, and it appends every node either way. The TextHeight loops still read `Attributes["DisplayText"].Value` directly with no null check. A node without that attribute will still throw. I am leaving that alone, because this work is about names, not null handling. The string "Texthöjd " and the `value.Replace(".", ",")` formatting also stay untouched.

Nothing outside these loops refers to the loop variables or the local, because they are scoped to the foreach bodies. No callers need updating. I still need to confirm that no other local in these methods is already named `plineWNode`, `textHeightNode` or `nodeText`. A clash would either fail to compile or, worse, shadow something.

Tests should pin down the behaviour. Removing a PlineWidth by Id, in any letter case, should drop only that element and keep elements that have no Id. Updating a PlineWidth should change only the matching node's inner value. Removing a TextHeight by display text should drop the case-insensitive match. Updating a TextHeight should set both the inner value and the rebuilt DisplayText with the decimal comma. Each of these should give the same XML output before and after the rename.